Some ring behaviour is wrong. A wrestler who simply stands in a corner climbs the turnbuckle without pushing toward it. The nearby-foe logic counts partners as foes, so X beside a downed partner tries to pin them. A match of two partners alone can also fail when looking for someone to face. A tag-team match should start with the second wrestler of each team waiting outside the ring, which currently does not reliably happen. Walking should also stop cleanly when the stick is released. Each fix needs tests so the behaviour stays put.

Right now the walking state starts climbTimer whenever the wrestler is inside a corner region and no other branch applies. Just standing there fills the timer and creates a TurnBuckle. The climb should only start when walkVelocity points outward, which means X velocity matching the sign of position.X or Z velocity matching position.Z. Otherwise the timer resets to zero. Tying it to walkVelocity only works if that velocity is honest. So I'm clearing walkVelocity every frame and deriving moving from the raw L_Stick. I'm not using the smoothed lStick, because that trails the input and keeps the avatar "moving" for several frames after release.

The existing corner test parks p1 at (200, 0, -200), probably far enough from the corner that climbing was never the issue. I'm renaming the test to PushingIntoACornerClimbs… and placing p1 deep in the corner at (250, 0, -250). After a full second standing still, p1.state.turnbuckle must still be null. Only then does the test push into the corner. In the climb test, I'm adding one step after release and asserting Y is still below TurnBuckle.HEIGHT. That pins down that the climb takes time and isn't a snap to the top.

For foes, the nearby scan loops over every avatar, including teammates. I'm skipping any avatar whose team matches the wrestler's. ClosestAvatars needs fixing too. It passes avIdx into ClosestAvatar on a shrinking copy of the list, so after a removal the index can point at someone else. Its loop condition also compares the result count against the shrinking list. I'm looking up the wrestler's current index in the copy each pass and stopping when only the wrestler is left. ClosestAvatar returns null when it finds nothing, and the loop stops on that. That is the partners-alone case, where closest must come out null rather than throwing on index -1. The test checks three things: a four-way free-for-all ordered by distance, X beside a downed partner leaving downEnemy null with no pin, and two partners with no closest foe.

For tag-team start, the test resets firstState and statesMade the way a fresh game would. It then expects Av(1) and Av(3) in waitTag and outside the ring, with Av(0) in Normal. My guess is that an aborted state left firstState pointing at itself, which breaks the bookkeeping for states built afterwards. So in both single and double state constructors, an abort should clear firstState if it is that state and hand back its count. statesMade should count only under debugStates, in SetFinished as well, so it balances. The doc comment needs updating to match. The test helper StartMatch has to accept a match type and a team array for these cases.

Two smaller items ride along. The bounding boxes built from FlipRectY put the Y min and max the wrong way round, and I'm swapping them. The walking tests get two new checks: the avatar is Idle a few steps after the stick centres, and going from Up straight to Right ends in a fully sideways walk with Z steady to within one unit.